When the second (alignment) point of a text-like entity is read, it decodes as an offset from fixed values 10.0 and 20.0 rather than from the first (insertion) point. Any entity whose alignment point is present therefore ends up with wrong coordinates. The second point should be reconstructed relative to the first point.

Right now the reader takes the first point into EIIDBMLOKPIHKOENPFJDMHDJLNHDCCMLCIIO with fld2RD. Then, when bit 2 of FICAMLDNHNBAKPPJJLEFNKPHCLMMHBOHPINP is clear, it reads the second point with fld2DD using the constants 10.0 and 20.0 as defaults. fld2DD decodes a value against its defaults. Those defaults should be the point the value is stored relative to, so the constants are simply the wrong reference. The fix is to pass the first point's x and y, which has just been read. I'm keeping the existing flag test and read order, and correcting the comment to match.

The same constant pattern shows up in at least two other readers that decode insertionPoint followed by alignmentPoint. Those need the same correction, and I should probably search for any further fld2DD calls that use fixed defaults. A test should decode a record where the alignment components are stored as "unchanged from default" and check that the result equals the insertion point, not (10, 20). A second case should store explicit differing components and check those come back as written.